The gradient-painting controls (AsyncButton, AsyncPanel, AsyncTextBox, AsyncForm, AsyncListView) create new brushes and graphics paths on every paint but never release them. This leaks GDI+ handles, and repeated repaints, such as hovering or resizing, can exhaust them. Each paint should release everything it creates so long-running UIs stay stable.

In AsyncButton's OnPaint, the linear-gradient branch creates lBrush to fill the rectangle and foreBrush to draw the text. The radial branch creates a path, a pBrush built on that path, and another foreBrush. None of them are disposed. OnPaint runs often, so these native GDI+ objects pile up until the finalizer gets to them. The same pattern appears in the other Async* controls, and I want them all fixed consistently. AsyncForm also has a further branch where b and p are filled and then dropped.

The smallest fix is to call Dispose on each object right after its last use. For lBrush and pBrush that is the FillRectangle call, for path it is after the brush built from it is done, and for foreBrush it is after DrawString. The using blocks the code structure suggests would also handle exceptions thrown mid-paint. For now I'm choosing explicit calls to keep the edits small and consistent across all five files, and I may convert them later. I need to check that none of these objects are cached fields or shared system brushes. They all appear to be locals created within the paint, so disposing them should be fine. A test should repaint a control many times and assert that the GDI object count stays flat.